The coin lab tests trim the lab's slot lists down to 10 chip, 10 karma and 3 special slots themselves after starting a game. Each test class repeats scene fix-ups like this on its own. The game should come up with the lab already matching the real scene, so the tests only start the game and then tap.

Right now StartWithLab calls GameRun.Start, then finds pUICoinLabReferences under cUI.refs.uiCoinLab. It cuts coin_slot_set and karma_slot_set to 10 entries and special_slot_set to 3 using its own Trim, which destroys the extra slot objects and removes them from the list. The table tests and the slot tests have the same pattern: each builds its own part of the scene. Keeping this per test class means the scene the host runs differs from the one the tests assume. I'm moving all of these fix-ups into one SetUpScene in the host Program. It runs whenever no cInput exists yet, which is probably a sign of a freshly loaded scene. That makes the test-side Trim and the explanatory comment redundant, so StartWithLab shrinks to just GameRun.Start().

This only holds if SetUpScene runs before the lab tests touch the slots, so I still need to confirm how GameRun.Start reaches the host. Trim has to stay correct when a list already has exactly the target count. In that case the loop does nothing and RemoveRange removes zero entries. The existing lab tests should still pass unchanged, with tapping a slot index between 10 and 12 hitting a special slot and nothing past that.